On the material scan form, typing a bill number into the project bill box or the source bill box and pressing Enter does not load that bill. Project mode ignores the typed value. Source mode only rechecks whatever bill is already loaded. Scanners and keyboard users expect Enter on a typed number to work just like picking it from the dropdown. An unknown number should clear the form and show the usual "no operate" message.

Separately, picking from these dropdowns can load the wrong bill once the popup grid is sorted or filtered. That also needs fixing.

Today the project bill box's Enter path returns early when its guard condition holds and otherwise does nothing with the text. Nothing turns a typed project bill number into a loaded bill. In source-bill mode, the Enter branch goes straight to `CheckProjectSourceBillIsFinished` for the current `ProBillNo`/`SourceBillNo`, and unbinds `grdDetail` when that check fails. The typed text in `gluSourceBillNo` is never compared against the loaded `SourceBillNo`, so a different number typed over the old one is ignored.

The wrong-row problem has a separate cause. Several handlers take `glue.Properties.GetIndexByKeyValue(...)` and pass the result straight to `View.GetDataRow`. That call returns an index into the data source, but `GetDataRow` expects a view row handle. The two agree only while the popup view is unsorted and unfiltered. Once the user sorts or filters the lookup, the handlers read a different row than the one matching the key. The fix is to convert the index with `View.GetRowHandle` at each such spot: the edit-value handler and the two places in the source-bill code.

For typed entry, I look the text up in the table behind the lookup's `DataView` using `Table.Select` on `BillNo` or `SourceBillNo`. I do not search through the grid view, because the view may be filtered by what the user typed. The underlying table holds every candidate. The value passes through `WMS_ScanParam.SF`, which probably escapes quotes for the filter expression.

When a match is found and it differs from the current bill, I reuse `SetProjectBillNo` or `SetSourceBillNo`, the same routines a pick goes through. That way typed entry and picking cannot drift apart. When nothing matches, project mode calls `ClearAllData` and source mode calls `SetSourceNoNull`. Each then shows its existing message, "ProBillNoISNoOperate" or "ProSourceNoISNoOperate".

Edge cases. If the typed number equals the bill already loaded, project mode leaves everything alone. Source mode falls through to the existing recheck, so pressing Enter again still revalidates the current bill. After loading a new source bill I return at once, so the old recheck never runs against stale values. On the source side I guard against a null `DataSource` and a missing `SourceBillNo` column, and treat either as no match. The project-side lookup casts `DataSource` to `DataView` without that guard, and I still need to confirm whether that lookup can ever be unbound when Enter is pressed. I also need to check that the two message keys exist in the resource table `GetInfo` reads. Comparison is exact apart from trimming and case, since `Table.Select` follows the table's `CaseSensitive` setting, which is false by default, so case differences still match.

A test should sort or filter each lookup's popup and then pick a bill, and check that the bill loaded is the one chosen. It should type a valid, different bill number into each box, press Enter, and check that the result matches picking it. It should type an unknown number and check that the form clears and the right message appears. Finally, it should press Enter on the already-loaded source bill and check that the finished/out-tran recheck still unbinds the grid when it should.